Several test classes each copy the same menu steps for quick play (open game select, pick a map toggle, tap the join button) and the same wait-for-the-map loop. The duplication makes the tests tedious to change and lets them drift apart. They should share one quick-play sequence and one map-load wait.

Right now AfterRoundTests, MatchTests and MatchmakingTests each tap ConnectMenu.GameSelectEkraniAc themselves, set ConnectMenu.quickMapsTM[n] to true, run 0.3 s, and tap QuickJoinTDM or another button. AfterRoundTests and MatchTests also spin Engine.Run(0.02f) until the active scene's buildIndex reaches 2, giving up once Time.time hits 20. I'll move both sequences into the shared Game helper class, since the tests already go through Game.Do and Game.Menu. The quick-play helper takes the map toggle, defaulting to 3 as AfterRoundTests uses, and the button name, defaulting to QuickJoinTDM, so MatchmakingTests can pass its own.

The FFA path in MatchTests taps different buttons (QuickDeathMacth, QuickPlayHazirlik, QuickJoinDM) with a 2 s pause, so it stays inline and only the TDM branch calls the helper. Both branches then share the wait. MatchmakingTests' local Quick now sets PHOTON_OPEN_ROOMS and calls Game.Menu directly rather than GameSelect, and then calls the shared helper, which does the GameSelectEkraniAc tap itself. AfterRoundTests no longer needs its SceneManager import. The existing tests should pass unchanged, with the same scene names and our player still present after the map loads.